The IntesisWiFi climate plugin does not react when a user changes the horizontal vane, vertical vane, fan speed, mode or thermostat setpoint. The five change handlers still filter on the old VALUE change type. The component library now reports server-side writes under a different change kind, so none of these handlers ever sends a command to the gateway. The user-facing controls should drive the AC unit again whenever a new value is written to them from the EVE server.

Each of Hvanepos_Change, Vvanepos_Change, Fanspeed_Change, Mode_Change and Thermostat_Change acts only when ca._msg.changeType equals Component.eChangeType.VALUE. Inside that check it maps the component's integer value to a gateway command. For example, vane positions 0 to 10 become AUTO, 1 to 9 or SWING, and the thermostat value is sent in tenths of a degree. The change-type set in GarvoTix has been reworked. Other plugins are moving their tunnel handlers from VALUE, CONFIGURATION or UPDATING to eChangeType.write, and IfThen now lists write, physical and read as the kinds of value that come from the EVE server. So this check has to follow.

I'll filter on write only, not on physical or read as IfThen does. These handlers send SET commands to the gateway. A read is probably our own feedback path. If parseFeedback updates these same components and that raised a SET, the plugin would echo the gateway's own state back to it, maybe in a loop. That risk still needs a check against how parseFeedback writes its values. Accepting physical has a similar risk. A user command arrives as a write, so write is the narrow, right choice. The mapping logic inside each handler stays as it is.

A test should write a value to each component and check that the matching command is queued, for example 22 producing "SET,1:SETPTEMP,220". It should also check that a feedback update from the gateway queues nothing. I should look for any other VALUE checks left in this plugin.